Model objects that carry unknown JSON properties never compare equal, even when they come from identical JSON. Only objects with no extra properties at all compare equal. Equality and hashing should treat the extra properties by content, so that two models with the same data match and can be used as dictionary keys or set members.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on an ExpandoObject. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is the reference hash. The existing comments say this outright. Two instances deserialized separately from the same payload get separate ExpandoObjects, so they are unequal. They are equal only when both values are null. A cheaper fix would be to compare the ExpandoObjects as dictionaries, but that needs a recursive comparison of nested values. The backing `_jsonExtensionData` is already JSON, so I'll use `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash, which keeps the two consistent.

The hash is still gated on `AdditionalProperties != null`. I'm assuming that tracks whether `_jsonExtensionData` is null, and that DeepEquals handles nulls, but both still need a look. The same edit has to go into every model class that carries this pattern, and the now-false comments have to go. A test should deserialize the same JSON with an unknown member twice, then assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.